Combat simulation can kill fighters that should survive, or push their health below zero. A fighter that starts a fight already wounded has its remaining-health percentage worked out as if it began at full life. Damage spread over several passes can also take a fighter past its actual remaining health. Damage and results should stay within each fighter's real current health.

Two spots in CombatSimulator ignore state the fighter already carries. When the per-attacker remaining percentage is built, it subtracts healthLossByFighter from totalLife, so it assumes every attacker starts at full life and ignores healthRemaining. I need to start from totalLife times healthRemaining and still divide by totalLife, because the comment says the result is a fraction of max life. The damage-spreading loop has a similar problem. It compares each share against totalLife times healthRemaining but does not subtract what _fightersHealthToLose already holds from earlier passes. A capped fighter can then collect more loss than it has health, and the existing comment even says so.

I take the loss already assigned away from current health, so every pass only measures against the health that is left. The same cap logic in CombatSimulatorWithDefender gets the identical fix, so the two simulators agree. Tests should cover two cases. An attacker that starts at partial health must get the right fraction, and damage spread over several passes must never add up to more than a fighter's starting health. One edge case still needs a look. If _fightersHealthToLose ever already equals a fighter's current health, its currentHealth becomes zero.